The parameter-loading code in the Params class carries needless noise. Some methods store a value in a local only to return it on the next line, and in the cached remote loader the byte array produced by the decoding step has an unclear name that says nothing about its contents. I want this tidied for readability, with no change at all in how parameters are looked up or loaded.

Today the public GetParam<T>(sheet, row, column) fetches the sheet into sheetDictionary and passes it to the private overload. LoadBundledParameters deserializes the "Data/params" text asset into paramsDictionary and returns it straight away. Neither local adds a type hint or a debugging hook beyond what the expression already gives, so I am inlining both. In LoadCachedRemoteParameters, the file bytes go through the decoding step into a variable whose name is unclear. I am renaming it to plainBytes, which states what it holds: the decoded bytes that Encoding.Default turns into the JSON string. I am keeping paramsString and the later deserialization as they are, since they read clearly and sit inside the try block with the log call.

This is purely a readability change. Evaluation order, the casts, the try/catch and the "Remote params loaded" message all stay the same, and the renamed local is scoped to the try block, so no other code can depend on it. A check worth keeping covers lookups from both the bundled and cached sources and confirms they return the same values as before. That includes a cached file that fails to decode, which should still take the existing catch path.